The task-alert event receiver is unreliable. When a task is saved with Assigned To left blank, the receiver fails outright instead of doing nothing. Users who have access to the site directly, not through a site group, never get alerts. Alerts that are created do not use the tasks alert template. The webs and site collection the receiver opens are never released, so they leak on every add or update. Alerts should be created for everyone who can view the list. Empty assignments should be tolerated, and every object the receiver opens should be disposed of.

Today ItemAdded and ItemUpdated both call properties.OpenWeb() and never dispose the SPWeb. They also read AfterProperties["AssignedTo"] with ToString(). A field left empty is not present in the event properties, so the indexer gives null and ToString() throws a NullReferenceException. I will wrap the web in a using block and read the value with Convert.ToString, which turns null into an empty string. AssignAlert then receives "" instead of the receiver crashing. I still need to check that AssignAlert's parsing of UserValue handles an empty string cleanly. The test host that drives these receivers should also stop setting AssignedTo when its input column is empty, so the simulation matches real events.

Inside AssignAlert, userHasAccess starts as false and only the loop over currentSite.Groups can set it. A user granted permissions directly is therefore skipped. Rather than add more special-case loops, I will seed the flag from currentSite.DoesUserHavePermissions with newSpUser.LoginName and SPBasePermissions.ViewListItems. That covers direct grants, and the group loop can still set it. A second bug sits in the same block: an SPAlertTemplate is built and named, but never attached to newUser, which is probably the new alert. I will assign it. Last, currentSite and currentSiteCollection are opened in the elevated delegate and never disposed. A finally block after the existing catch will dispose both. I need to confirm that neither can be null when the finally runs, or guard them if they can.

Tests should cover several cases. Adding and updating a task with an empty Assigned To must not throw. A user with direct permissions and no group membership must get an alert. The created alert must carry the tasks template. Repeated saves must not leave webs undisposed.